In the achievements UI script, CheckNoneCount tallies its result in a variable named only "temp", which hides what the count means. Rename it so readers can see at a glance that the method returns the number of achievements ready to be claimed.

CheckNoneCount walks every entry in WholeControl.Instance.achieveData.allAchieveInfo and looks at the matching slot in ppdata.achieve. A slot at 0 whose condition is now met is set to 1, saved through AchieveSave, and counted. A slot already at 1 is counted too. So the returned value is the number of achievements that are unlocked but not yet collected. The local that holds this is called temp, and that name says nothing about what it counts, so anyone calling the method has to read the loop to learn what comes back.

I'm only renaming the local to claimableCount. The loop, the state changes and the saving stay exactly as they are. I'm leaving the method name alone because changing it would touch its callers, which is a larger step. No behaviour changes, so no new test is needed. Any existing check that the count covers both newly unlocked (0→1) and already pending (1) entries should still pass unchanged.